The servo controller misbehaves in several ways. After it is disposed, it still reacts when the board reconnects, and the serial port ends up open again. An unplug during a pulse write can make the write's completion fail. A channel created with a positive minimum angle rejects that minimum. Changing a channel's Offset does nothing until the angle itself changes. Angle plus offset can also go past the maximum without being clamped. Servos should get the pulse that matches angle plus offset within the channel's limits, and a disposed controller should leave the device alone.

Today each pulse goes out through _sp.BaseStream.BeginWrite with DateTime.Now as the state. SendPulseDone then calls _sp.BaseStream.EndWrite. If the device disconnects between the two calls, _sp may have been nulled, so the completion callback can throw on a thread nobody watches. I will pass the stream itself as the async state and end the write on that object. I will also swallow errors there, because the device may already be gone and nothing useful can be done with the failure. Guarding against a null _sp at completion time would not be enough, since it would still drop the EndWrite for a write that did complete.

Dispose clears Enabled and disposes _timer, but it never unsubscribes from _ppu.OnConnectionChanged. A disposed controller therefore still gets connection events. Its handler probably reopens the port when the board comes back. I will remove the handler in Dispose, matching how the PWM generator now detaches in its own Dispose. A test should reconnect the device after disposing and check that the serial port stays closed.

The Channel constructor assigns MinAngle while _angle_max is still 0. The MinAngle setter probably checks the value against the current maximum, so any positive minimum is refused. Storing _angle_max from maxangle first, before assigning MinAngle and MaxAngle, makes the check run against the maximum the caller actually gave. Constructing a channel with 10 and 40 should then report a MinAngle of 10.

In the Angle setter, val is value plus Offset. The lower clamp compares val, but the upper clamp compares the raw value, so angle plus offset can exceed MaxAngle. I will compare val on both sides. The pulse index is also computed only inside the `_angle != value` branch. Setting an Offset and then re-setting the same angle therefore never moves the servo. I will compute inc and State.Index on every set. OnChange still fires only when the value actually changes, and the arrival timer still restarts on every set. The truncation toward zero stays as it is. A test should set an Offset, let the same angle be applied again, and expect a pulse for angle plus offset. Then it should set an angle whose sum passes the maximum and expect the pulse for the clamped maximum.